When creating a business form at the last wizard step fails and the template returns an empty error message rather than null, the wizard behaves as if creation succeeded. Any failure should stop the wizard and show a default error message.

On the last step (`_step == Pages.Length`), the wizard calls `CreateBizForm` on the `BizFormTemplateInfo` template and gets an out `error`. On success it clears `error`. On failure it uses `error ?? "创建业务表单失败"`. The `??` only replaces null. If `CreateBizForm` returns false and sets `error` to an empty string, that empty string passes through. The later `string.IsNullOrEmpty(error)` check then treats it as no error, so `UIUtils.ShowError` is never called and the failed creation goes unreported. I want the fallback to apply whenever creation fails and the message is null or empty.

I'll merge this into one condition that checks `string.IsNullOrEmpty(error)` after a false return, so it lines up with the checks around it. One difference: on success, `error` keeps whatever `CreateBizForm` wrote to it instead of being forced to null. I still need to confirm that `CreateBizForm` leaves `error` null or empty when it returns true. Otherwise a successful creation would show an error. Tests should cover three cases: a false return with an empty message shows the default text, a false return with a real message shows that message, and a true return shows nothing.